The admin front-end tests are filed in the wrong places. The subscription page tests (jobs 18–20, plus the online-licence "Manage Subscription" case) sit in the endpoints test class, even though that page is a settings page under the settings route. Custom index tests are in the tasks class, and single sign-on is listed under indexes. Someone looking for the tests of a page cannot predict which class holds them. Each test should live in the class for the area its page belongs to, with class summaries that say truthfully what each class covers. Test behaviour stays the same.

The endpoints test class covers three things today: the licence-gated endpoints, the code shell, and the subscription page. Its summary says so. The subscription block holds four facts: Job18_SubscriptionShowsTheLicenceUsageAndFeatures, AnOnlineLicenceOffersManageSubscriptionInsteadOfImport, Job19_AnImportedLicenceIsCheckedAndRefused and Job20_RemovingTheLicenceAsksFirstAndGoesBackToTheTrial. All four open "#/admin/settings/subscriptions". They sit between the endpoint import test and the R22 shell section.

That placement is the problem. The route is a settings route, and the settings test class is where a reader looks for settings pages. The same mismatch runs through the other classes. Custom indexes live in the tasks class. The indexes class lists single sign-on. I am fixing them together so every summary ends up accurate at the same time. For this file, my part is to take the subscription block out and shorten the summary to "Endpoints (licence CustomAPI) and the code shell."

I am moving the tests verbatim, not rewriting them, because the aim is organisation and not behaviour. The four tests rely only on Browser.Start, ServerStub.Server.Start, State.Change, Text, ClickOn, TypeInto, Go and NewWindows. None of them uses the private helpers at the top of the endpoints class, so nothing from the helper section has to travel with them. I also do not want to split the subscription tests into a class of their own. The settings class already holds the other settings pages, and a separate class would bring back the same problem of guessing where a test lives.

There are some edge cases to watch. xUnit identifies a test by class and method, so the moved names must not clash with anything already in the settings class. I still need to check that. The endpoints file must still compile after the block comes out. The brace that closes the last endpoints test before the R22 shell header has to stay, and nothing else in the class may refer to the removed methods. Some tests build their own server and others use the default one from Browser.Start. That works the same way in any class, so the moved tests should behave as before.

Other files change alongside this one. The settings class gains the subscription block and a summary naming jobs 18–20, single sign-on (78–81) and audit. The tasks class loses the custom index tests and its CustomApiServer helper, and its summary drops custom indexes. The indexes class takes in the custom index tests, using its own ServerWith("CustomAPI") helper in place of the old one, and its summary swaps single sign-on for custom indexes (14–17). The single sign-on tests presumably move to the settings class too. I need to check that no job number is left out or counted twice across the summaries.

No new assertion is needed, since this is pure relocation. The check is that the full suite reports the same set of test names, now under their new classes, and that each test still passes. In particular, Job18 should still find "[x] Custom API" after the feature is switched on, and Job20 should still show "License removed successfully" and "Unlicensed" after the delete is confirmed.